The write callbacks in the watchdog peripheral model use the parameter names `a` and `b`, and in several places `__`, for the old and new register values. In this codebase `__` normally marks a value that is ignored, yet here it is passed on and used. That makes the lock, clear and enable logic hard to read and easy to get wrong, for example by confusing which value gets restored when EN is locked. I want every write path to name the old and new values clearly, with no change in behaviour.

Each write path in this model, whether a field-level `writeCallback` or a register-level `WithWriteCallback`, gets two values: the value before the write and the value being written. Right now they arrive as `(a, b)` or `(a, __)` and go straight on to private or protected handlers that also call them `a` and `b`. The register-level no-op callbacks use `(_, __)` to mean "ignored", so `(a, __) => Cfg_Write_WithHook(a, __)` reads as if the second argument is thrown away, when it is actually forwarded. That mismatch is the real problem. The handlers depend on the order of these values, and the names give no hint of it.

Getting the order right matters most in `En_En_Write`. When the register is locked and the write would change the bit, the code sets `en_en_bit.Value = a` to undo the write, so `a` has to be the old value. The enable branch runs on `!a && b` and the disable branch on `a && !b`, which only makes sense as old-then-new. `Cmd_Clear_Write` acts only when `b` is `CMD_CLEAR.CLEARED`. `Lock_Lockkey_Write` compares `b` with `UnlockKey`. `If_Write` and `Ien_Write` call `UpdateInterrupts` when `a != b`. All of these are correct under old/new semantics. Calling the parameters `oldValue` and `newValue` turns that assumption into something a reader can check directly.

I'm renaming the parameters and not changing any logic. I could pass method groups such as `.WithWriteCallback(If_Write)` and drop the lambdas entirely. That would also get rid of the misleading `__`, but the surrounding register definitions all use the lambda style, including the empty `(_, __) => { }` read and write callbacks. Keeping lambdas keeps the file consistent and keeps this a pure rename. I'm also keeping `oldValue` in handlers that never read it, such as `Cmd_Clear_Write` and `Lock_Lockkey_Write`, and not turning it into a discard. A uniform signature is easier to scan, and the name documents what the slot holds. The callbacks that truly ignore both values stay as `(_, __)`.

One thing needs a check before I finish. `Cfg_Write_WithHook` and `Cmd_Write_WithHook` are `protected` but not `virtual`, so a subclass elsewhere might call them but cannot override them. A call using named arguments like `a:` would stop compiling. I'll search the project for those. The private handlers have no such exposure. The `readCallback: (_, __) => { }` on EN and the `valueProviderCallback` stay as they are.

A rename changes no values, so the edge cases are the same as before. A locked write to EN that doesn't change the bit falls through to the enable/disable checks, and neither branch fires. A locked write that does change the bit is reverted to the old value. Writing to CMD with anything other than CLEARED returns early. Writing any key other than `UnlockKey` sets the lock state to LOCKED.

Tests should confirm the behaviour is unchanged, not the names. I'll lock the peripheral, write EN, and check that it reads back unchanged and a warning is logged. Then I'll unlock with `UnlockKey` and check that enabling starts the timer path and disabling turns `timer.Enabled` off. I'll check that writing CLEARED to CMD restarts scheduling, and that writing a different value to IF or IEN updates the interrupt line. If these tests already exist, they should pass without any edits.